The stage select screen's OnGUI code is hard to read. Every number passed to the button rectangles has an explicit float cast, so each coordinate and size is wrapped in noise, and the grid layout is hard to see at a glance. The same clutter shows up in the title, game over and clear screens, in the score label, and in the ball's speed math. I want these written as plain numeric literals. Behavior must not change: same button positions and sizes, same scenes loaded, same ball physics.

Right now the stage select OnGUI builds each button with a Rect whose x, y, width and height are all integer literals cast to float, such as (float)120 and (float)220. The casts add nothing. Rect's constructor takes floats, and C# implicitly converts an int literal to float with no loss for values this small. The casts hide the layout the comments describe: buttons at x of 20, 120 and 220, rows at y of 20, 120 and 220, each 100 by 50, plus the Title button at x=300. Removing them makes that grid readable and leaves every value the same.

I'm applying the same cleanup to the sibling screens so the style stays consistent. The centered layouts use expressions like Screen.width / 2 - 100. There the cast was around the whole int expression, so the division was already integer division before the conversion. Passing the int expression directly gives exactly the same value, and no rounding behavior moves. In Ball, multiplying a Vector3 by the literal 10, or comparing a float to 3, promotes the int to float just as the explicit cast did. So the speed reset to 10, the tripling of components under 3, and the lack of renormalization all behave as before. I'm keeping the scene name strings and the RuntimeServices.op_Addition call in ScoreSystem untouched. This cleanup is only about numeric casts.

There is nothing new to unit test. The check is that everything compiles, and that a visual pass on each screen shows buttons in the same places loading the same scenes. A quick play of a ball level should show the bounce speed unchanged.